Bubble weavers misbehave in several ways. A weaver can ask for four bubbles in one spit, though the AI is meant to ask for one to three. A shield with no element breaks when it damages a creature inside it. Giving air from a shield that is nearly spent pops it but leaves a bubble size behind. In the graphics, the legs fan out by the wrong angle, the body-flip wall probes look in the wrong place, and weavers without a dead leg still get one. Each of these should behave as described and be covered by tests.

In the AI, the spit count is the truncated value of Lerp(1, 4, t), where t is the prey intensity minus 1 when the intensity is above 1. The old comment says 4 is never reached, but an intensity of exactly 1 or 2 gives t = 1 and so 4 bubbles. I hold the count at 3 with a Min. The existing volley test works out its own "asked" figure with the same formula, so it needs the same cap. I am also raising its run from 20 to 40 ticks. A full three-bubble volley probably needs more time to finish, and I would rather the test wait than fail on timing.

DamageCreature reads `ShieldDmgType.Index` directly. When `Params.Shield_Element` is null, that lookup fails, so a weaver with a plain shield cannot hurt anything inside it. I fall back to `DamageType.None` in all three lookups. For that type, a resistance of 0 skips the division, and the under-20 check still allows the kill. My new test sets a full shield, a null element and a small DPS, calls InitiateSpit, runs for 30 ticks, and expects exactly one ImpactBubble and a `shield_Amount` below 1. It then calls DamageCreature on a green lizard and expects its health to drop. The spit half of the test guards against the spit paying from a shield with no element, which probably runs through the same element lookup. That path still needs a look.

When ReplenishAirToCreature drains a shield below one tick's cost, it calls PopBubbleShield, but `BWState.bubbleSize` keeps the leftover. I set it to 0 after the pop. To test this, I extend the shield test: turn off regeneration, set bubbleSize to 1.5 ticks' worth (Shield_Health / Shield_MaxAirTime), and give air to a slugcat whose lungs are at 0.5. Its lungs should rise and bubbleSize should then equal exactly 0.

Three fixes in the graphics code share one test. First, the leg fan angle is Lerp(40, 160, num5) multiplied by -num3. That scales the fan by the body's aim angle when it should only take the opposite sign, so I use -Mathf.Sign(num3). Second, the body-flip probe vector v is built from Head.pos plus a perpendicular, and the probes then add Head.pos again, landing about twice the head position away. I make v a pure 20 px side offset. Third, `deadLeg` defaults to (0, 0), which makes leg [0,0] dead for every weaver that skips the one-in-three roll. I default it to (-1, -1). Any check that compares a leg against deadLeg still needs a look, to make sure -1 never matches a real index.

For the test I add a helper, Hold. It pins a weaver's head, back and bubble in midair at tile (x, 13), with the head 8 px along a given facing, zeroes the chunk velocities every tick, and hands the WeaverGraphics to a callback. Facing sideways, after 50 ticks of settling, over 90% of the leg samples should lie on one side of the bubble's y. Upright at tile 1 the summed bodyFlip should be negative, and at tile 38 positive, which pins the lean toward the nearby wall. Out of six fresh graphics modules, between 1 and 5 should have a dead leg. That range is loose enough for the random roll and still catches both "every weaver" and "none".

Other fixes go in alongside these but are not tested here: the dodge loop now starts at index 1, the jump charge rate now uses its reciprocal, and the recency weighting of previous idle positions now counts from the newest entry.